The game's countdown never starts during real play: moving from harness inspection into the later steps leaves remaining time frozen. The UI test hides this because it calls the timer methods directly. The timer should run in every step from anchor-point selection on, and the test should prove it through clicks alone.

Today the test loads Main, calls basic.StartTimerFillUp() and basic.StartTime() itself, and checks remainingGameTime against a fixed 296.5–297.2 window. In the scene wiring, only InspectHarness touches the timer, through StartTimerFillUp and StartGame. No later step calls StartTime, so in a real session the countdown probably never begins. I'll add Call(basic, "StartTime") to the start calls of SelectAnchorPoint through Drop and to the InspectLifeline step. I'd rather do that than start the clock once on the first transition, because then the clock is restarted on every step entry, including the lifeline inspection that can be inserted into the flow. StartTime also has to tolerate repeated calls, and that still needs a look.

The test should drive the game the way a player does. It clicks BasicButton and checks that the bar is within 0.2–0.5 after two seconds. After waiting, it clicks HarnessAnalyze and asserts currentStep is 1. Then it measures how much remainingGameTime drops over 3 seconds and expects a decrease of 2.9–3.1. A fixed absolute value would depend on how long the earlier steps took. One catch is that clicking right after a frame that requested a scene load could reach the old scene. So Player.Send first runs a frame when EngineHost.LoadPending() is true, which matches how the engine delivers input.